When a tournament is exported to Excel, the column widths come out wrong. Short tables leave some columns cramped, and an empty table gets no width fitting at all. Long tables make the export slow because many blank columns get fitted. Every data column should be sized to its content, however many rows there are.

After the workbook is opened, both Excel export paths call AutoFit on columns one by one. The loop bound is the number of data items, gameStatisticsList.Size() in one path and playerTable.Count in the other, not the number of columns. That mixes rows with columns. With fewer rows than columns, the rightmost columns are never fitted. With an empty list, nothing is fitted. With many players or games, the loop makes extra COM calls on blank columns, which is slow over interop.

The column layout of each export is fixed by what we write, so I'll use the known column counts: 7 for game statistics and 11 for the ranking table. The 11 matches the ranking CSV rows, which the tests check split into 11 fields. I could ask the sheet for UsedRange instead, but that means another interop round trip, and it can include stray cells. The catch is that these numbers must change whenever a column is added. Interop AutoFit is hard to unit test, so the test should at least pin the 11-field row width of the ranking export. The 7-column statistics layout still needs a manual check against what that export actually writes.